The SolidWorks add-in's configuration file stores the Vault password as readable plain text. It should be written so that it cannot be read from the file, while still loading correctly. Existing configuration files that already hold a plain password must keep working without the user re-entering it.

Right now VaultPassword is an ordinary public read/write string on ConfigurationModelSolidWorksAddIn, so XmlSerializer writes it straight into the VaultPassword element next to VaultHost and VaultLogin. I want to keep the property's in-memory meaning as the plain password, so callers don't change. To do that I'll mark it XmlIgnore and add a companion property that the serializer maps to the same element name. That property protects the value with ProtectedData under CurrentUser scope and base64-encodes it on the way out, and reverses both steps on the way in. Keeping the element name means old files still bind to it.

For old files the value is plain text. That makes base64 decoding throw a FormatException, or unprotecting throw a CryptographicException, so I fall back to using the raw value. Null or empty passes through untouched. The test should save a password, check the file text doesn't contain it, reload it through a fresh store, then write a hand-made legacy XML with a plain password and confirm it loads.